In the file-picking helper, the local variable that holds an OpenFileDialog is named saveFileDialog. That name suggests a save dialog and misleads anyone reading or changing the code. Rename it so the name matches what it is. Behaviour must stay exactly the same.

ChooseFile builds a new OpenFileDialog and stores it in a local called saveFileDialog. It sets InitialDirectory only when currentPath is non-empty and FileSystem.Instance.DirectoryExists confirms it. It sets FileName only when filename is not whitespace. The filter comes from GlobalStrings.AllFilesFilter(), and the dialog is shown with ShowDialog(this.GetParentWindow()). If the result is true, the chosen FileName comes back; otherwise the method returns null. The only problem is the name. It probably came from copying a neighbouring save-dialog helper, and it invites someone to assume save semantics, such as overwrite prompts, when editing this method.

I'm renaming the local to openFileDialog and updating every use inside the method. Since it is a method-local name, nothing outside ChooseFile can depend on it, so no callers change. The guards, filter, owner window and return paths all stay as they are. No new test is needed; the existing behaviour for a missing directory, a blank filename and a cancelled dialog stays the same.